Two places in this code reset mouse button bindings to their defaults, and both wrap every default key value in a byte cast it probably does not need. The driver-update check also calls ToString on list entries that are probably already strings. This noise makes the reset logic and the update condition harder to read, and analyzers flag the redundant conversions. Please remove the unnecessary conversions. Behaviour must stay the same: each button index still resets to the same default key with zeroed extra bytes, and the new-version check still runs under the same conditions.

The code resets buttons in two nearly identical switch blocks on item.KeyIndex, one near the top of the class and one further down. Each case from 0 through 8 assigns item.KeyID from a field on Entity_MouseProfile, such as LeftBtnDefault, RightBtnDefault, WhileFrontDefault or ProfileBtnDefault, and then sets Byte1 through Byte4 to 0. Every assignment casts the field with (byte). Separately, the startup update logic checks that li.Count is greater than 1, that the last entry is non-empty, and that the entry before it equals "1". Only then does it call dirServer.CheckNewSoftVersion. Both entry reads go through ToString().

None of this is wrong at runtime. It is conversion noise. If the Entity_MouseProfile defaults are already declared as byte, which I believe they are, the casts do nothing. If li is a List<string>, the ToString calls only return the same string. I want both reset blocks and the update condition to read as plain assignments and comparisons.

Before I remove anything I have to confirm the declared types, because that decides whether the change is safe. If a default field is a const int with a value in byte range, an implicit constant conversion still compiles. If it is a static readonly int or a property, dropping the cast will not compile, and I would change the declaration or leave the cast. The list matters more. If li is an ArrayList or a List<object>, string.IsNullOrEmpty would reject the argument at compile time. The comparison with "1" would still compile as a reference equality, though, and could silently start returning false. So I will check that li is strongly typed as strings before touching that condition. I am not going to reshape the duplicated switch blocks into a lookup table here. That would be a larger change with its own risk, and this work is only about conversions.

There is one subtle behaviour difference with null entries. Today a null in the last position throws a NullReferenceException from ToString. After the change, string.IsNullOrEmpty treats a null as empty and the check is simply skipped. Likewise, a null in the second-to-last position currently throws, while the direct comparison would just yield false. Both outcomes are gentler than a crash. Still, whoever calls this code should know that a malformed list no longer surfaces as an exception at that point. For non-null strings the results are identical.

Nothing else should need to change, as long as the types are as I expect. The item.KeyID property has to be byte, or a type the byte defaults convert to implicitly, so both switch blocks compile unchanged apart from the cast. The Byte1 to Byte4 assignments and the case layout stay exactly as they are. I will edit both switch blocks identically so they do not drift apart.

A test should pin the reset outcome: for each KeyIndex from 0 to 8, KeyID equals the matching Entity_MouseProfile default and Byte1 through Byte4 are zero, in both reset paths. For the update condition, it should cover a list with a single entry, one whose last entry is empty, one whose second-to-last entry is "1" with a non-empty last entry, and one where that entry is anything other than "1". Only the third case should trigger the version check.